When the logic opens the activity or gift hub on a particular page, the matching tab should be marked reliably. Today each hub page listens for this itself, so the mark depends on the page's own lifetime. The window manager should route it to the open hub.

Right now M_ActivityCommon registers for on_HxActivityCommon and calls SetSelect with the EventParam converted to an int. The gift hub's modeler does the same for on_HxGiftCommon, registering in Awake. Each page subscribes to the global NotificationCenter directly, so whether the tab is marked depends on that page's subscription timing and lifetime. It also means any stale or duplicate instance could react. Main_Window_Manager already tracks open windows and already observes similar events such as on_HxGuide, so the routing belongs there.

I will have the manager observe both notifications and look up the most recent entry in open with the matching HxWinIds id and a non-null control. It then sends SetSelect to control.modeler. If no such window exists, or its control is not built yet, nothing happens. FindLast deliberately picks the newest instance. The two page-level subscriptions and handlers have to go, or SetSelect would run twice. SetSelect itself stays on the modelers. A test should check three things: the right tab is marked when the hub is open, nothing happens when it is closed, and only the newest instance is marked.